The DataType enum has been renamed to one size-explicit vocabulary: Unsigned8Bit, Signed8Bit, Unsigned16Bit, Signed16Bit, Unsigned32Bit, Signed32Bit, FloatingPoint32Bit and Double64Bit. This extractor still switches on the old names, such as unsignedInteger, signedShort, unsignedDouble, floatingPoint and normalizeFixedPoint, so it no longer compiles. It needs to use the new names and keep its sample-building behaviour exactly as it is.

Right now the switch in this extractor turns currentValue into a BinarySample for each data type. The 8-bit types become a single byte. The short types become ushort bytes from BitConverter.GetBytes. The "double" and floatingPoint types become BitConverter.GetBytes(currentValue). normalizeFixedPoint, and anything unlisted, throws ArgumentOutOfRangeException. The old names are misleading: "unsignedDouble" means a 32-bit unsigned word, not a double. The enum now uses size-explicit names, so every case label here has to move to the matching new member. unsignedInteger maps to Unsigned8Bit, unsignedShort to Unsigned16Bit, unsignedDouble to Unsigned32Bit, floatingPoint to FloatingPoint32Bit, and the signed types map the same way.

normalizeFixedPoint has no counterpart in the new vocabulary, so I drop its case. It already threw the same exception as default, so behaviour doesn't change. I'm not adding a case for Double64Bit. It falls to default and throws, which matches the row-word converter, where 64-bit floats also throw. The sibling extractor and the sample-size extension get the same renames. Other references, such as the synchro parser's use of Signed16Bit and the DataStatus.Valid rename, probably need a sweep too. Tests should pin the byte output for each new member and check that Double64Bit throws ArgumentOutOfRangeException.